When the hotfix post-installation update runs and a share still holds the earlier installation's copy of a dropped file such as Welbeza.xml, it has to end up with the newly installed copy. The installer must not stop because of it. Nothing currently pins this down, so a regression could leave a stale tenant list on the share or abort the installation unnoticed.

The existing tests check that PostInstallationUpdateForHotFix updates config files under the install directory and logs it, for example the DAMJobCopy.exe.Config line. I want a test for the share case. Before a hotfix, the share copy of Configuration\XML\Welbeza.xml can still hold content from an earlier installation. Meanwhile the installed copy, the OldInstallationBackup_Before_6_5_R1_U0_HF1 backup and ALBackupFileList_6_5_R1_U0_HF1.xml all take part. I still need to check how the program finds the share. It is probably derived from fixture.Root through the installed state the fixture writes, so I build the share under Root\share\Configuration\XML. I give each of the three copies a different tenant list: "Old" on the share, "T1" in the backup and an empty list in the install directory. That way the assertion can tell which one won.

Only the test changes. It runs the program through HotFixFixture.RunProgram. It then asserts two things. First, the share file's text equals the installed Welbeza.xml, so it is neither the backup's nor left at "Old". Second, WelbezaHotFixLog6_5_R1_U0_HF1.txt does not contain "aborting installer". Comparing against fixture.Read of the installed file, rather than a literal, keeps the test tied to whatever the install directory holds. If the program currently fails either assertion, that is the production behaviour I have to look at next.